The insert and bulk-insert endpoints across the data controllers each refer to the "201 Created" response code under a different name. This file uses DataRegisteredSuccessfully, and elsewhere it appears as CREATED, Created_201, Created201 and StatusCode201. Some files also import the response-code container in a way that no longer matches its shape. Every controller should refer to one agreed "created" code, so the create endpoints stay consistent and compile against the shared response-code type.

Here, both the single insert and the bulk insert cast StatusCodeEnum.DataRegisteredSuccessfully to an int to get the HTTP status. They then pass the same member to ResponseHelper.SetResponseWithData for the envelope, so the two stay in step. The other controllers reach the same meaning under CREATED, Created_201, StatusCode201 or Created201, usually paired with StatusCodes.Status201Created or a literal 201. I am settling on StatusCodeEnum.Created everywhere. The import also changes to a using static on ResponseCode, which probably means ResponseCode is a type that holds StatusCodeEnum rather than a namespace. A plain namespace import would then not resolve.

I keep the cast-based pattern in this file and do not switch it to StatusCodes.Status201Created or a literal 201 like the others. The in-code comment says the enum value drives both the HTTP status and the envelope code. That only holds if Created's underlying value is 201, so I still need to check the enum definition. Every other controller that imports ResponseCode or names an old member must move too, or the build breaks. A test should call both insert endpoints here and assert a 201 HTTP status with a matching 201 code in the response body.